Choosing "Português (Brasil)" in Settings does not stay selected. After reopening Settings, another entry with the same two-letter language, or the first entry, shows as checked. Also, saving a language reloads the main menu, but the old menu keeps reacting to app events, so one course link produces duplicate alerts. The saved regional language should show as selected, and only the current menu should respond to events.

When the settings view model builds its locale list, it marks the current one by comparing each item's LanguageCode to the culture's TwoLetterISOLanguageName. If nothing matches, it falls back to item 0. A regional code like pt-BR never equals "pt", so the wrong item ends up checked. I'll first try an exact match on currentCulture.Name, then keep the two-letter match, then the first item. That way plain codes still work, and if the list also has a bare "pt" entry, the exact regional match wins over it.

ReloadMainPage swaps in a fresh MainViewModel, but the previous one is still subscribed to MessagingCenter and to ReachabilityChanged. Before the swap, I'll take Application.Current.MainPage's BindingContext as a MainViewModel and call UnSubscribeAllEvents on it, with a null check. That method is private now, so it has to become public. A test should save pt-BR, then reopen Settings and expect the Portuguese (Brazil) check. It should also open an ended-course link and expect exactly one alert.